When a call to the remote server times out, the client reconnects and sends the same SQL statement or ApplyUpdates delta a second time. The server may already have done the first write, so a timeout can leave an update applied twice. A timeout on these calls should surface to the caller as an error and never resend the write.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the operation on this.com, returning whatever the second call yields. A timeout only means the client stopped waiting. The server may well have committed the update or applied the delta, so the automatic retry can duplicate a write. Retrying only for reads would mean classifying SQL text, which is fragile. It is simpler to stop retrying and turn the timeout into a COMException built from the exception type name plus this.Message. Callers through the COM interface already deal with COMException.

To test this I'll connect through the test server and use reflection to set the OperationTimeout of the private "com" channel to one tick, so the call times out almost at once. Then I'll assert that EjecutarSQL with "update nomina" throws COMException. I'll repeat this on a fresh connection for AS_ApplyUpdates with a one-byte delta, because a channel that has timed out may be faulted. The test pins the exception. It does not verify that the server received the write only once, so that may still need a separate check.